The slave and master cell classes (a2b_slave_cell, ad242x_slave_cell, ad243x_slave_cell, a2b_master_cell) are each declared in several files. Each declaration repeats a full, slightly different attribute set, and some fields are duplicated. The project should build, and each class should have one consistent set of metadata.

Right now every file that contributes to a2b_slave_cell, ad242x_slave_cell, ad243x_slave_cell or a2b_master_cell declares a plain, non-partial class. Each declaration carries its own copy of Serializable, UISerializable, UIable, ToolboxBitmap, Description, Category, DisplayName, CellFriendlyName, RequiredAlgIntf and Stacking. The copies disagree: for ad243x_slave_cell alone the Stacking directions include Bottom, Horizontal, StackRight, Down, None and BACKWARD. Some of those direction names probably don't even exist on StackDir. Two ad243x files each declare a static exceptions field, and an ad242x file declares bTx1AsRx1.

I'll make every declaration partial and strip the class-level attributes from all of them. The alternative is keeping the attributes on one arbitrary file. Instead I'll put each class's attributes in one dedicated place, so the metadata is clearly defined once. I still need to check which Stacking value the designer actually relies on for each class. Each field such as exceptions and bTx1AsRx1 must also stay declared exactly once. A reflection test should confirm that each cell type exposes a single, expected set of these attributes.